The crew's reaction to a tank firing or dropping a bomb shifts whenever someone retunes the bobble spring's stiffness, its angle limit, or the shot range. The kicks should stay the same fixed size and direction regardless of how those unrelated settings are tuned.

Today `OnShot` picks the crew member with `Nearest(muzzle, ShotRange, ShotRange + 4f)`. That ties the forward reach to the shot range. Its random pitch runs from -30 up to `MaxAngle`, which is the bobble's angle limit and not a kick size. `OnBombDropped` uses `Stiffness * crew.m_Facing` as the kick's first component, so a spring constant doubles as an impulse strength. Each of these constants means something else. Tuning the spring or range quietly changes how hard or which way the crew gets kicked, and it can make the pitch range lopsided.

I'm replacing them with plain values: a forward reach of 9, a symmetric pitch of -30 to 30, and a bomb kick of 90. The shot's -110 and the bomb's -4 forward already follow this style. I could add new named constants, but these numbers are used once and sit beside literals of the same kind, so inline values read consistently. `ShotRange` and `BombRange` stay as range arguments. I still need to check whether 9, 30 and 90 match the current effective values, or whether the feel changes. A test should confirm that changing `Stiffness`, `MaxAngle` or `ShotRange` leaves the kick vectors and the forward reach of 9 unchanged.